The business-logic methods that report a failure message now declare that message parameter as an output parameter instead of a by-reference one. The admin pages still pass it by reference, so the site no longer builds. The page that fetches user information and checks the mobile or email verification codes needs to compile again and keep its current behaviour.

This page calls three methods on `cloudob`. It calls `Cloud_Get_User_UserInformation` to load the current device owner's row, returning early when the row is null. It calls `Cloud_Msg_VerifyMobileCode` or `Cloud_Msg_VerifyEmailCode`, depending on whether `checktype` is "1" or "2", and alerts when the code is wrong. Each call passes a string message with `ref`. The business layer's signatures are changing to `out`, and C# rejects `ref` at an `out` parameter, so every call site has to switch. Changing the keyword is the whole fix. I won't add `ref`-accepting overloads to the library, because that would keep two conventions going. The same sweep covers the order, column-config, carriage and user-group pages too.

Behaviour should not change. `abc` and `returnmsg` are still declared before the call. With `out`, the callee must assign them, so the earlier initial values simply get overwritten, and nothing here reads them before the call. Under `out`, any callee that read the incoming message would no longer compile, so the library side needs a look. For testing, the project must build. The page should still return when the user row is null, and it should still show the wrong-code alert for both the mobile and the email paths.